The wizard's code-behind uses throwaway local names like `temp` and `tmp` for values that have a clear meaning. In the tab selection handler, the selected tab is called `temp`, which makes the chain of tab-name checks harder to read and review. These locals should get descriptive names, and behaviour must stay exactly the same.

In the selection-changed handler, the code first clears `fnSignals.DataContext`. It then casts `e.AddedItems[0]` to a `TabItem` held in a local named `temp`. It compares that local's `Name` against "tabPageOn", "tabPageOnOffUpDown", "tabPageOnUpDown", "tabPageOnUp", "tabPageOffDown" and "tabPageOff", and each match picks the matching function item for `fnSignals.CurrentFunctionItem`. Nothing is wrong with the logic. The name just hides that the value is the newly selected tab, so I'm renaming it to `selectedTab`. The same cleanup runs through the other wizard pages, where `tmp` and `temp` become names like `senderControl`, `position`, `typedNumber`, `removedNumber`, `action` and `newAction`.

I'm keeping the if/else chain, the string literals and the cast as they are. A switch on the name, or a null check after the `as` cast, might be nicer, but either would change the shape of the code in a pass that is meant to be a pure rename. Since the variable is local, nothing outside the method refers to it. There is no new behaviour to test. The check is that the build succeeds and that switching tabs still binds the same function item for each tab name.